Under Mono, saving the service configuration twice loses settings. After one save that sets only the CA server and proxy, a second save (for example when endpoints are added) drops or reverts other values. Both saves should keep every value that is not being changed.

Right now SaveServicesInConf calls _configuration.Save with ConfigurationSaveMode.Modified and forces the save, so sections that were added but never loaded still get written. On .NET that is enough. Mono behaves differently in two ways. A Modified save leaves out every loaded section that holds no modified value. Then, if the same Configuration object is saved again, it writes the values as they were when loaded, not the ones already saved. So a CA-only save followed by an endpoint save loses or reverts the client sections.

I can't tell Mono's Modified mode to work like .NET's. So only under Mono, found by checking Type.GetType("Mono.Runtime"), I'll save with Full and then call Load() so the next save starts from a fresh object. .NET keeps Modified, which limits how much changes on that runtime. A test should do two saves in a row and compare every value the service reads back, including the settings in each client section and the endpoint list.